Two online problems need fixing. A network failure that arrives as an update to the "connecting" dialog after the user has already closed that dialog should still be shown, not break. Also, a like that is changed and then set back to the value the server already has still counts as not uploaded. It should count as in sync. Both should be covered by tests.

Today `DialogScreen.StartDialog` reads `_activeDialog.Updatable` whenever `UpdatePreviesDialog` is set, with no null check. Its comment says update requests may only be sent while a dialog is showing. Network results come back asynchronously, though. After the user taps the connecting dialog away, a `NET_CONN` failure sent as an update hits a null `_activeDialog`. I could guard every caller or silently drop the request, but then the user loses the failure message. I prefer to handle it inside `StartDialog`: if no dialog is active, clear `UpdatePreviesDialog` so the request is shown as a fresh dialog. The "not updatable" error path for an active dialog that cannot be updated stays as it is.

In the online test, after the tap closes the dialog, I start a `NET_CONN` dialog with `UpdatePreviesDialog` set. I check that the text reads "Failed" and that `DialogScreen` is the only active window.

For likes, `UploadLike(true, null)` leaves `liked` true but not uploaded. Calling `UploadLike(false, null)` afterwards should leave it false and uploaded again. The value is probably compared against a stored last-uploaded state, and that code still needs a look.